Opening the connection settings for a device that is already connected knocks its connection state back to disconnected. The settings load is only meant to reset the state after the editor has switched the connection into configuration. A live connection should stay connected when its settings are shown.

The constructor of ConnectClassVM calls FetchData(true). Loading the settings ends with a store, and that store currently sets _connect.Connection_State to Connect_State.Disconnected every time it succeeds. The comment says this holds for every successful store, also after OnLoadedExecute has put the state into configure. Because the reset has no condition, simply constructing the view model over a connected ConnectClass marks it disconnected, even though nothing was reconfigured.

I will guard the reset so it only runs when the current state equals Connect_State.Configure, resolved through DynEnums.ValueOf with _connect.DeviceId. Every other state is left as it is. I prefer this over stopping FetchData from storing, because that store also writes the normalized values back, and those writes should stay. A successful store after configuring still ends up disconnected, as it does now. I will also update the constructor comment to match. A test should set a connection to Connected, construct the view model over it, and assert that the state is still Connected. Afterwards it should reset the state and flush the connection so the test leaves nothing behind.